Two test helpers get in the way of new UI tests. Walking a dotted property path on a fake fails when a step along the path has no value yet. The dialog-answering helper also treats windows that were already open as new dialogs. Both should just work.

The path walker in the fake splits the path on dots and calls Get on whatever Read returns for each property. When nothing has been stored for a step, Read can give back null, and Get then has nothing to wrap, so a call like At("ModelData") on a fresh model fake breaks. Tests want to set a nested value without building every parent by hand. So when Read yields null, I create a new Fake of the property's PropertyType, store its transparent proxy in Values[p], and continue from that. Later reads of the property then return the same object.

Answering starts with an empty handled set. Any form open before the action runs, such as a shown view or a leftover busy message, is then picked up as if the action had opened it. I seed the set from Application.OpenForms. A test should check that only dialogs opened by the action are answered and reported.